Several search and result screens each carry their own copy of the code that opens an order by its number in the order-entry window, and the copies differ slightly. Opening an order should behave the same from every screen and be maintained in one place.

Right now OpenOrder in frmSearchPro, the double-click handlers in frmSPro and frmFinished, and the context action in frmNewSearch each do the same steps. If blnInputInfo is false, they create g_frmInputInfo, set g_frmMain as its MdiParent and show it. Then they call ShowChildform, clsAll, put the order number into txtID and call readInfo(0). The copies already differ: frmSearchPro and frmNewSearch set blnInputInfo to True before building the form, while frmSPro and frmFinished set it after Show. That kind of drift is what I want to end.

I'll add one public routine to modGlobalFunction that takes the order number, and have every caller use it. I'm settling on setting the flag after Show. Whether frmInputInfo's own load or close logic reads or resets blnInputInfo still needs a look before I rely on that order. The callers keep their own checks: empty number, the gUserPurview guard, and ActiveFNO afterwards. A test should open an order from each screen, both when the entry window is closed and when it is already open, and check that the right order loads.